The wait-time statistics manager holds its query parts, target grid, search conditions and year range in state shared by every instance. When a second instance is created, for example to open the per-patient list for one day while the per-day summary is open, it overwrites what the first one set. The first instance may then query the wrong conditions or fill the wrong grid. Each manager should keep its own query text, grid, conditions and date range, so that several searches can exist side by side without interfering.

Today JinryoWaitTimeManager declares m_SubQuery, m_Filter, m_DetailQuery, m_AddVal1, m_AddVal2, m_Grid, m_Condi, aStartYear, aEndYear, aSubCondi and aDuration as static, and the class summary even warns that every new instance overwrites what an earlier one set. Because LoadData switches to the per-patient query whenever m_SubQuery is not empty, a detail instance leaves the shared field filled. Any summary instance created earlier that reloads afterward probably ends up running the per-patient query against the detail instance's grid. That shared state is the root cause. Nothing about the data calls for sharing it, since each search is built from its own conditions.

The fix is to make these fields instance fields. I could instead reset the statics at the start of each load, but that only narrows the window, and two managers alive at once would still share one grid. I'm leaving m_DataSetName static because it is a fixed name rather than per-search state. I need to check that no static method in the class reads these fields. If one does, it has to become an instance method, or the build breaks. I also need to check that no caller relies on one instance seeing another's settings, and the class summary must now say that each instance keeps its own state.

A test should create a summary manager and a detail manager on separate grids, run ExecuteLoadSub on the detail one, then ExecuteLoad on the summary one. It should confirm that the summary still uses the per-day query and its own grid, and that its year range is the one it was given.